The image-size validation attribute uses variable names like width836 and height418 that suggest fixed values of 836 and 418. They actually hold whichever allowed size the uploaded image matched. This misleads anyone reading or changing the validation. The names should describe what the values mean, and validation behaviour and messages must stay exactly the same.

In IsValid, the code checks the uploaded image against a list of allowed width and height pairs, for example 134×134 and 800×433. When one matches, it copies image.Height and image.Width into height418 and width836 and computes expectedRatio from them. Otherwise it returns "image declined: invalid image-sizes". Those two variables then feed the minimum-height and minimum-width checks and their messages. The numbers in the names match none of the pairs shown, and the values are never fixed at 836 or 418. So the names suggest a constant that does not exist. I'll rename them to expectedWidth and expectedHeight to match the existing expectedRatio.

This is a rename only: same assignments, same comparisons, same message text apart from the variable name inside the interpolation. I'm not restructuring the size list or the later checks here. Because the expected values are copied from the image itself, the minimum-size checks compare the image with its own size, which probably deserves a separate look. Tests should confirm that an allowed size still passes, that an unlisted size still gets the invalid-sizes message, and that the ratio check behaves as before.